In Scene4, the flag that the book animation-end handler sets is named bookAnimPlaying. That name says the opposite of what it means. It is set when an animation-end event arrives, and Process waits until it is true before showing each puzzle. Someone reading the name would assume it means the animation is still running, which inverts the wait logic. The name should say that it marks the end of the animation, with no change in behaviour.

Right now the animation-event handler sets bookAnimPlaying to true for any end event, whatever its argument. Process waits, after starting the fade and a 1.2-second delay, until that flag is true. Then it activates puzzle1 and clears the flag. Later it plays "book_puzzle_2" and waits the same way before activating puzzle2, clearing the flag again. So the flag really means "an end event has arrived since the last clear". I'm renaming it to bookAnimEnded so that "while not ended, wait" reads correctly. I'm not flipping its meaning to fit the old name, because that would require inverting every read and write. It would also make the false-by-default start state misleading.

This is purely a rename. All the assignments and loop conditions keep their logic. The existing handler comment already describes the set-and-clear protocol, so it stays. The field is private, so nothing outside the class refers to it. The animation event targets the handler method, not the field, so clips are unaffected. A check should confirm that each puzzle still appears only after its own end event. In particular, the second round must not be released by the first event, because the flag is cleared before "book_puzzle_2" plays.